The header comment of the motor program pane's ribbon strip describes only Save and Write to Motor. It leaves out the Print button, and it does not say what Save does after the label editors store their state. Readers get a wrong picture of the strip, so the comment should describe it fully and correctly.

The comment says the strip holds Save and Write to Motor buttons. It says each Click handler re-raises the click as a plain CLR event, and that MotorProgramView uses SaveClick so its label editors can store their state. The file already imports System.Printing, and the strip is meant to expose a Print button bound to a PrintCommand, yet the comment never mentions it. The comment also stops at "store their state". It does not explain that this happens before Save runs the program view model's composite save. The order matters: the label editors must commit first, or the save misses their values.

I will only rewrite the comment. It will list Save, Print and Write to Motor, say that Print runs its PrintCommand, and spell out the order for Save. The Write details stay as they are: it runs WriteDataToMotorCommand through its own binding and is enabled only while MotorTypeConnected is true. I still need to check that the Print binding and the composite save really behave as the comment will say. No test covers a comment. The EON+ configuration tests do not pin down the save it describes: they run the editor's Save command and the service calls directly, never through this strip.